The frame-available callback handler and the Arm documentation say the callback runs on a "worker thread". It is really invoked on a thread owned by the camera SDK, not on one of our worker threads. The naming and comments should say so, so that readers reason correctly about threading, locking and lifetime around the callback.

Arm stores the delegate in frameAvailableCallback so it stays reachable while native code holds it as a function pointer. It then registers it through tl_camera_set_frame_available_callback. The handler is named NotificationCallBack_invokedOnWorkerThread, and the Arm summary says the "worker-thread callback" reads the snapshots taken under the lock. Since the native SDK drives this callback, "worker thread" suggests a managed thread we own and control, which it is not. That matters when someone decides what the callback may touch, or how Disarm interacts with a frame arriving late. I rename the method to NotificationCallBack_invokedOnSDKThread, update the field assignment in Arm, and change the Arm doc comment to say "SDK-thread callback".

The method is private, so a rename cannot affect callers outside this class. I still need to search the rest of the file for other references to the old name, or for "worker thread" wording about this callback, so the change stays consistent and the build holds. Behaviour stays identical, so no new test is needed beyond the existing build and arm/trigger tests passing.